When several reservation rows point to the same product that has no commodity category, the missing-category error appears once per row, so the same product is reported repeatedly. Each product lacking a category should be reported only once, so the notification list stays readable.

At present, when any reservation row's product has a null ProductCategoryId, I filter the rows, project each one to its Product, and add one error notification per item. The projection keeps one entry per row, not per product. A product that appears on several rows therefore gets several identical messages built from its Code and ProductGroup.Description.

The smallest fix is to deduplicate the projected products before the loop with Distinct(). It compares by reference unless Product overrides equality, so it relies on rows sharing the same Product instance. That is probably true if the rows come from one context with identity tracking, but it still needs a look. If it doesn't hold, I would group by the product's key instead. The message text and the Any() guard stay the same. A test should give two rows on one uncategorized product plus one row on another, and expect exactly two error notifications.